Across the device project, constructors, page lifecycle overrides, property accessors, and even interface members carry `[MethodImpl(MethodImplOptions.NoInlining)]`. Nothing depends on it. On interface members it does nothing at all, and everywhere else it is noise that blocks ordinary JIT optimisation. Strip these attributes and their now-unused `using` so the code reads as plain C# and behaves the same.

Today `MainBaseSlideInContentPage` marks its constructor, `OnAppearing`, `OnDisappearing`, and both accessors of `HasInitialized` with NoInlining. Its sibling `MainBaseContentPage` and many other types do the same. The attribute only stops the JIT from inlining. None of these members need that: they are trivial bodies that call base, read a field or set a field. In interfaces such as `ICategories` and `ITabPage` it has no effect on implementations anyway. One helper even carries a comment justifying NoInlining, placed awkwardly before another summary block. That comment should go too, so the second summary stays the only documentation. I'm removing the attribute rather than keeping it selectively, because I find no caller that inspects stack frames or uses reflection to look for it. I should still grep the whole project for stack-trace or `MethodBase` use just in case.

Once the attributes are gone, `System.Runtime.CompilerServices` has no remaining users in these files, so that `using` goes. `HasInitialized` keeps its private setter and public getter. Behaviour is unchanged, so the test is simply that the project builds and the existing page lifecycle still works.